Grid cells can be displayed but cannot be edited. No cell can be made the active cell through a call that checks whether it is allowed, there is no way to start or end in-place editing from code, and typing on the active cell does nothing. Users need to activate a cell, put it into edit mode, and leave edit mode either keeping or discarding what was typed. Only one cell may edit at a time. Disabled cells and cells on disabled rows must refuse. A value the editor rejects must keep the user in the cell rather than being silently lost.

Today a cell knows its row and column, reports its Activation from the column and row, and can invalidate itself. The grid's ActiveCell setter only stores the cell and moves ActiveRow along with it. Nothing links a cell to its embeddable editor. The grid has no record of which cell is editing, and no keyboard input starts an edit. Activation and editing therefore have to be built from the cell outward, with a small amount of state held by the grid.

The grid owns the single "cell in edit mode" reference, because only one cell can edit at a time and the layout needs to find that cell. I will not trust that reference alone. The editor can probably leave edit mode without involving the cell, so IsInEditMode also asks the resolved editor whether it is still editing. The layout gets a helper that ends whatever cell is editing, with flags for applying changes and for forcing the exit.

Activating a cell other than the current one first ends the other cell's edit. It applies changes and does not force the exit, so a refused value blocks the switch instead of being dropped. Activation fails on Activation.Disabled or a disabled row. The result compares ActiveCell afterwards instead of assuming the setter took effect. Entering edit mode requires an editor, CanCellEnterEditMode, a successful Activate, and an on-screen cell element. I find that element under the row's UI element by column and hand its RectInsideBorders to the editor. A cell with no element, such as one scrolled out of view, returns false. Exiting keeps edit mode when the editor refuses the value. Otherwise it clears the grid's reference and repaints the cell.

On the grid, a printable key press on the active cell that is not already editing starts the edit and passes the character to the editor's text box.

Tests should pin down these cases:
- Activating a disabled cell fails.
- Typing a character enters edit mode with that character.
- Cancelling discards the typed text.
- A refused value keeps the cell editing and stops another cell from becoming active.
- An off-screen cell cannot enter edit mode.